The redeem-reward-code messages still derive from the old SelnoRel request, response and error base types, while the rest of the client's messages now use the FuzzNet network client. Reward codes should go through that same client so that sending them and handling their responses and errors keep working.

Today RedeemRewardCode derives from SelnoRelRequest, RedeemRewardCodeResponse from SelnoRelResponse, and NoSuchRewardCode from SelnoRelError. The Facebook, bulletin, store, ad-priority and daily-challenge messages are moving onto FuzzNetRequest, FuzzNetResponse, FuzzNetError and FuzzNetObject. FuzzNetRequest carries the fields that BasicFuzzNetter's HandleResponses step sets and its HandleCallbacks step calls: fuzznetResponse, fuzznetError and fuzznetRequestCompleteCallback. I could keep thin SelnoRel subclasses as aliases, but that leaves two names for one thing. Changing each base class keeps the messages uniform, and the SerialiseMembers and Deserialise overrides can stay as they are.

The other errors named in the doc comment, such as NotEnoughGems and ItemIsNotAvailable, probably live in other files and need the same move. A test should check two things. First, that a serialised RedeemRewardCode keeps RewardCode and its own $classname rather than the base's "EvneDor.FuzzNetRequest". Second, that a NoSuchRewardCode reply lands in fuzznetError.